When a player taps a doctor's gear slot in the staff panel, the list of equippable gear offers every piece of staff equipment in the warehouse. That includes nurse and handyman items such as a handyman's power drill. A doctor can then be fitted with another profession's tools. Each staff slot should accept only gear made for its own kind of staff: doctor slots take doctor gear, nurse slots nurse gear, handyman slots handyman gear. The staff panel's picker should list only what fits. Room slots keep accepting room equipment as before.

Today the acceptance check in EquipmentSlot treats the Doctor, Nurse and Handyman slot types the same way. All three return definition.IsStaffEquipment, so any staff item fits any staff slot. The staff panel's equippable list probably asks the slot what it accepts. That would explain why a Handyman_PowerDrill shows up when a doctor's slot is tapped. Room and RoomPermanent slots already check IsRoomEquipment, and they are fine.

The item enum already carries the profession in its names, with Doctor_, Nurse_ and Handyman_ prefixes. The slot type names Doctor, Nurse and Handyman match those prefixes. So the narrowest fix keeps the IsStaffEquipment test and adds a check that itemType.ToString() starts with the slot type plus an underscore. Another option is a new profession field on WarehouseItemDefinition, but that means touching every definition. The naming rule already holds, so I'll rely on it and write it into the class summary. The cost is that a new staff item has to follow the prefix convention or it will fit no slot. The summary comment should say so. Joining slotType with "_" also keeps a future slot type from matching a different prefix by accident.

The existing test, GiftBoxGearEquippedOnADoctorFromTheStaffPanelIsKept, keeps opening epic gift boxes until the warehouse holds any item with IsStaffEquipment. After this fix that could be nurse or handyman gear, which the doctor's slot would now refuse, so the test would fail. The loop has to keep drawing until the warehouse holds an item whose name starts with "Doctor_". Its comment should change to match, since the old note was about soap fitting no staff slot.

The test should pin down the new rule from the player's side. I'll put a Handyman_PowerDrill into the warehouse next to the doctor's gear. After tapping the doctor's first slot, I'll assert that no EquipmentUIItem in the list has the drill's type. Then I'll pick the doctor gear from those same cells and check that the rest still holds: the warehouse stock drops by one, the slot holds the gear, and the doctor's stats, the equip quest and the save and reload behave as before.